When the panel that was showing is rebuilt, the code picks which channel panel (No.1 to No.8) to re-create with its own long switch. That mapping should live in one place, so rebuilding always matches how the active remote is normally shown and stays consistent if channels change.

Right now, when Shown is true, the code switches on PDAT_M2Parameter.SelectedRemote. Values 0 to 7 call Init_PanelNode00 through Init_PanelNode07, and any other value falls to a default that does nothing. This is the same channel-to-panel dispatch the form probably needs wherever it shows the selected remote. Keeping a second hand-written copy here risks the two drifting apart. I want to replace it with a single call to Show_ActiveRemote(PDAT_M2Parameter.SelectedRemote) rather than trim the switch or build a lookup table just for this spot.

I still need to check that Show_ActiveRemote keeps the same mapping for 0 to 7. It should also do nothing for out-of-range values, as the old default did. If it does more than call the Init_PanelNode routine, such as changing visibility or focus, I have to confirm that is fine during a rebuild. A test should show that each SelectedRemote from 0 to 7 rebuilds the matching panel when Shown is true. It should also show that other values and the Shown-false path do nothing.